The polynomial curve fit gives wrong results in two cases. A singular matrix, one with a zero pivot, silently yields infinity or NaN instead of a failure code. The residuals also come out equal to the fitted values rather than the fitted minus the measured values. Callers need a reported failure for singular input and correct residuals, because anything computed from the residuals is wrong today.

In the elimination loop the pivot K5 is read from c[CC,CC] and K3 is multiplied by it. The row is then normalised. Nothing checks for zero, so a singular system divides by zero and infinity or NaN spreads through the coefficients. The routine already returns integer status codes, so the natural fix is to return 652 as soon as K5 is exactly 0. That stops before the bad division, and no sentinel values get left in the output. I'm keeping the test to exact zero. A tolerance would change behaviour for near-singular but valid data, and the call sites may need a look to make sure 652 is handled.

The residual bug is plain. m_ResidualsY is computed as CS minus m_CalcPointsY before m_CalcPointsY is assigned, so it subtracts zero. Subtracting m_CurvePtsY, the measured value, gives the real residual. K11, the sum of squared residuals, then becomes correct too. Tests should check that an exact polynomial fit gives near-zero residuals, and that duplicate x points, which give a singular matrix, return 652.